BuyItemInfo keeps its properties in a different internal storage model from vault items: its own bag, value wrapper and action enum. Vault items are being moved to a shared core. Until BuyItemInfo moves to the same core, the two classes cannot share storage code, and every fix to path handling or value conversion has to be made twice. BuyItemInfo should store and read its properties through the same core as vault items. Its public behaviour must stay the same: the Set overloads, Remove, Contains, TryGetValue and enumeration.

Right now BuyItemInfo creates its Core as an Internal.PropertyBagString, typed as Internal.PropertyBag<string>. Each typed Set overload wraps the argument in an Internal.VariantObject subtype, such as VariantObjectString, VariantObjectInt or VariantObjectDatabaseArray, and passes it to Core.DeepSet. Remove, Contains and TryGetValue go through Core.PerformDeepAction with an Internal.PropertyAction value. Enumeration walks Core.bag as pairs of string and VariantObject, unwrapping each value with GetAsObject.

VaultItem is moving its Core from GenericPropertyBag<string> to Internal.DatabaseCore<string>, and its TryGetValue now receives an Internal.DbValue. VaultItem already passes Internal.DeepAction.Get, so PropertyAction is BuyItemInfo's own enum. Once VaultItem is on DatabaseCore, BuyItemInfo is the remaining holder of the old bag, wrapper and action types. Keeping them would mean two parallel storage models for the same job.

I am porting BuyItemInfo onto the same core. Core becomes an Internal.DatabaseCore<string>, backed by Internal.DatabaseObjectCore. The lookups use Internal.DeepAction.Get and DeepAction.Remove. Each Set overload wraps its value in the matching DbValue subtype: StringValue, IntValue, UIntValue, LongValue, BoolValue, FloatValue, DoubleValue, BytesValue, DateTimeValue, ObjectValue and ArrayValue. I considered an adapter that lets the old PropertyBag sit behind the new interface, but that keeps both models alive, and the goal is one. The mapping of each overload to its wrapper must stay one to one. The stored type is chosen by the compile-time overload: 5 stores an int and 5L stores a long. Mixing up UIntValue and IntValue, or FloatValue and DoubleValue, would silently change what GetLong or GetDouble returns later.

The edge cases sit in the comments that stay in place, and the new core has to honour them. A null byte array, DatabaseObject or DatabaseArray is still wrapped and stored, so Contains must report it afterwards. Contains and TryGetValue both use Get rather than DeepGet, so they keep agreeing on whether a property exists. Remove still passes null as the value. Enumeration still yields top-level entries only and unwraps values lazily, so the new core's bag has to be a dictionary keyed by string with DbValue values. Changing it during iteration stays unsupported. Several comments still name VariantObject; they describe behaviour rather than the type, but they probably deserve a wording pass so they don't point at a type that no longer applies here.

Other code also needs checking. Whatever builds or reads BuyItemInfo.Core, probably the request serialization for buying items, must accept a DatabaseCore<string> instead of a PropertyBag<string>. Anything else still using PropertyBagString, VariantObject or PropertyAction has to be found before those types can be removed. I also need to confirm that DatabaseObjectCore exists with a public parameterless constructor. DatabaseCore must expose DeepSet, PerformDeepAction and bag with the signatures BuyItemInfo uses here.

Tests should pin down behaviour rather than types. For each Set overload, set a value, then read it back through TryGetValue and check both the value and its runtime type, especially int against long, uint against int, and float against double. Setting null for a byte array, DatabaseObject and DatabaseArray should leave Contains true. Remove should make Contains false and TryGetValue return false. A dotted or indexed property expression should set a nested value that enumeration does not list at the top level. Chained Set calls should return the same instance.